The integration tests for accounting cover administrative costs but say nothing about how the center accounting token service treats a center that doesn't exist. Asking it for a token for an unknown center should be refused with a bad-request error. We want a test that pins this down.

The accounting integration test class builds a DI scope from the WebApplicationFactory and already asserts that updating an administrative cost with an Id of int.MaxValue throws BadRequestException. ICenterAccountingTokenService has no matching check. I want the same guarantee there: GetTokenAsync, given a BaseCenterDto whose center id is int.MaxValue, should throw BadRequestException rather than return something empty or fail with an unrelated error. int.MaxValue is a practical choice because no stored center will have that id.

I'm following the existing pattern, resolving the real service from a scope, so the test runs against the registered implementation and its data source and not a mock. BaseCenterDto lives in VelraNo.Services.Dto.Requests, so the file needs that using. I'm passing null for the DTO's second argument. I still need to check whether the service reads that value before it looks up the center. If it does, the exception might come from the null and not from the missing center, and the test would pass for the wrong reason.